The slicer choices handler disposes the web part that the caller passes in, in both the persist and the apply paths. That part belongs to the caller, which probably still uses it afterwards, for example to save it or to keep working with it. The handler should read and set the part's properties without disposing it, the same way the other web part handlers should.

Right now PersistPartProperties and ApplyWebPartProperties both cast WebPart to SPSlicerChoicesWebPart inside a using statement. Because of that, the part is disposed when each method leaves the block. The part comes from the caller, and ApplyWebPartProperties even takes it by ref, so the caller clearly expects to keep using it after the call. Disposing a control we do not own can leave the caller holding a dead object. The same wrong pattern sits in the other handlers: Bamboo GroupEmail, CrossList, Chart, PollVoting, MiniCalendar and calendar, grid views, XmlWebPart, PageViewerWebPart, and SpListFilterWebPart. All of them should change together, and any comments that say the part is disposed should be corrected.

The fix is to swap the using for a plain local cast and keep the braces, so the body and its scope stay the same. I also considered removing the braces and re-indenting the body, but that would make the change much larger for no behavioural gain. The cast still throws if the wrong type comes in, as it does today. A test should pass a part into each method and check that it has not been disposed afterwards and can still be used.